Both activity startup paths look up the MyDocuments folder path and store it in a local variable called `folder` that nothing reads. This is dead code: it costs a call at every launch and probably raises unused-variable warnings. Startup should do only what it needs, with no change in behaviour.

In both startup methods, after creating the game (Game1 in one, Game2 in the other) and calling SetContentView with its View service, the code calls System.Environment.GetFolderPath with SpecialFolder.MyDocuments and assigns the result to `folder`. In the code I can see, `folder` is never read afterwards. The code moves straight on to DecorView and to adjusting SystemUiVisibility flags. I should still search the rest of each method to confirm nothing further down uses it.

I'll delete the two declarations outright rather than keep the variable for later or rename it with a discard. That is the simplest way to make the intent clear. GetFolderPath only returns a path string, so I don't expect removing the calls to change anything visible. The immersive/low-profile flag setup directly after it stays exactly as it is. There isn't much to test beyond a build with no new warnings and a check that both activities still launch and hide the system bars as before.